The code that picks a worksheet's primary data source name, and the stored data source caption, still force `DefaultNonEmptyValue()` results to `string` with explicit casts. That return type is presumably already a string. The redundant casts are noise that may also hide type mismatches. Drop them and keep behaviour unchanged.

When the worksheet is resolved, the first raw worksheet's data sources are mapped through `Name.DefaultNonEmptyValue()` and passed through `ExceptNulls()`, and the first entry is taken as the primary name. Later, each stored data source's `Caption.DefaultNonEmptyValue()` is checked against null and returned if present. Both results are cast to `string`. Since nothing else in the file changes, `DefaultNonEmptyValue()` probably already returns a string. I should confirm that, because if it returns object or a generic type, removing the cast would break the build or silently change what `ExceptNulls` and the return see.

I'm removing the casts rather than adding a typed wrapper. The cast is the only redundancy, and letting the compiler infer the type means a later signature change surfaces as a build error instead of a runtime cast failure. The null check on `caption` and the `ExceptNulls` filtering stay as they are, so empty or missing names and captions behave exactly as before. I need no new tests. Existing tests that cover caption fallback and primary data source selection should still pass.